In this move helper, the value that MVEDSM.MvsmZoneToZone returns is stored in a local named `status`. That name suggests a success or error code, but the value is passed straight into MvsmSetSign as a byte. It should get a name that describes that role, matching the naming clean-up in the sibling KQ0SAA41 and KQ0SAAB3 files, so readers don't misread it. Behaviour must not change.

Right now the helper converts the source into its slice of the 48-byte `work` buffer with cnv88.cnvMF88TH. It then calls MvsmZoneToZone and keeps the result in `status`, gets a sign from MvsmSignForZone, and passes both values, cast to byte, into MvsmSetSign. Nothing checks `status` against zero or treats it as an error. It only carries information from one MVEDSM call to the next. In the related files `status` now means the value returned by KZ0SNUMF.Procedure and the alternate-exit value in KQ0SAAB3, so using the same name here for a value that feeds MvsmSetSign is confusing. I'll rename it `flags`. I'm inferring its role from how it is used, and I haven't confirmed what MVEDSM actually packs into it.

This is only a rename of a local variable. The calls, their arguments, the workOffset slices and the byte casts all stay exactly as they are. The egu call after the block is not touched. Checking it is easy: the build should succeed, and a move that goes through this helper should produce the same bytes in the target field as before.